Menu tiles with a count query sometimes never show their badge. When tiles are laid out while the background counting for earlier tiles is finishing, a newly queued tile can be skipped and its count never appears. The counting list is also changed from two threads with no coordination, which can probably corrupt it or throw. Separately, a count query that is a web address works in one place that computes tile counts but not in the other, where it is always run against the database. Every tile with a count query should reliably get its count, from either kind of query.

Today `GetView` runs on the UI thread and appends a `Corner` to `Corners` for each tile with a non-empty `CountSql`, then calls `BuildCorner`. That method starts a worker through `Common.Thread` only when `_t` is null or not alive. The worker loops while `Corners.Count > 0`, takes `Corners[0]`, runs the query, posts the result to the UI through `handler`, and removes the item. Nothing guards the list: the UI thread adds while the worker reads and removes.

That gives two faults. `List<T>` is not safe for concurrent `Add` and `Remove`. The worse one is a lost wakeup. The worker can find the count at zero and be about to exit while `IsAlive` is still true. If `GetView` adds a corner in that gap, `BuildCorner` sees a live thread and starts nothing. The worker then exits and the new corner sits in the list uncounted until some later tile happens to start a fresh worker.

I considered a concurrent queue, but that alone does not close the gap between "the queue looked empty" and "the thread is dead". The decision to exit and the decision to start a worker have to happen under one lock. So I lock `Corners` around the add in `GetView` and around the liveness check and start in `BuildCorner`. The worker takes its next item under the same lock. When the list is empty it sets `_t` to null and returns while still holding the lock. After that, any later `BuildCorner` sees `_t` null and starts a new worker. A worker that is still draining will pick up the new item anyway. Assigning `_t` is safe too. The worker's first lock blocks until `BuildCorner` releases its lock, which happens after `_t` is assigned, so the worker's null can never be overwritten by a stale assignment. The query, the `handler.Post` and the exception handling stay outside the lock, so slow queries never block the UI thread. The item is removed only after it is processed, under the lock. The early `Corners.Count == 0` check stays as a cheap unlocked shortcut; a stale read there only causes an extra trip into the lock.

The other counting path, the `Common.ThreadPool` block, calls `DBHelper.ExecuteScalar` directly. I make it format the SQL once and send it to `HttpRequest.Request` when it starts with "http", matching what the corner worker already does. I should check whether other callers compute counts the same way and need the same treatment.

A test should queue corners continuously while a worker is draining, including one added right as the list empties. It should assert that every corner gets a count posted and that no exception escapes. It should also check that only one worker runs at a time. Finally, a count query starting with "http" in the thread-pool path should go through the HTTP request rather than the database.